The company summary screen breaks against the airline API: its airline-info handler still takes a raw JSON string and parses it itself, but that event is moving to deliver an already-parsed airline object. The screen should accept the parsed airline data and keep showing the same company information.

Right now HandleOnAirlineInfoRequestFinished in ResumeCompagnie receives a string, logs it with a "JSON COMPAGNIE:" prefix, and runs JsonUtility.FromJson into an APIJSON.AIRLINE.Airline before storing it in nodeTemp and setting the clock from GetInGameDateTime. CompanyInfoUpdater's OnRequestFinished is being moved to take the parsed Airline for this event as well, so the subscriber here has to match the delegate or it will no longer compile. The simplest fix is to change the parameter to APIJSON.AIRLINE.Airline and name it node, so everything below keeps working untouched.

The early return when the "Company Infos" popup is loaded and the RequestEndedAgendaEvents call stay where they are. I drop the raw-JSON debug log because there is no string anymore. Parsing errors now surface at the API layer, which probably needs a look to make sure it parses once and fires with a non-null object. A test should check that a handled airline still sets the clock date and fills in nodeTemp and the alliance display.